Every command sent to the scripted game driver pays for a reflection lookup on Game_Controller, including built-ins like "wait" that never use the result. The lookup should happen only when a command is not one of the known built-ins, so those built-ins skip it.

Right now the command handler splits the line, takes the first word as the name, and calls typeof(Game_Controller).GetMethod with public, instance, declared-only flags and no parameters before it reaches the switch. Only the default branch uses the resulting MethodInfo, either to report "unknown command" when it is null or to invoke it on scene.Controller. Every other case, such as "wait" and the one that calls Run(Frame), does that lookup for nothing.

I'll move the declaration of click into the default branch, just before the null check. I prefer this over caching the lookup or reordering the switch because the variable has one consumer, and keeping it there makes its scope honest. C# allows a declaration directly in a case section as long as no other section uses the name, which I should confirm. Behaviour for unknown names and controller methods stays the same. A test should still check that an unknown word returns the unknown-command message and that a built-in like "wait" behaves as before.